The mass-delete path for purchase invoices reads the invoice id and document number from hard-coded grid positions 0 and 2. If the purchase grid's column layout changes, deletion would use the wrong key. The position that identifies an invoice should be defined once and shared with every other place that relies on it.

The loop over PurchaseInvoicesStatDataGridView.SelectedRows takes Cells[0] as the invoice id and Cells[2] as the document number, then passes both to DeleteLocalPurchaseDbEntry. The comment above it already warns that reordering columns would delete by the wrong key. The same two positions are repeated elsewhere: the purchase grid's visibility setup hides column 0 and shows column 2, and the XmlAnalyzer launch looks up PurchaseInvoicesTableHeaderNameSrb[0] and [2]. The sales side has its own literal 9 for the invoice id. I want named indices, PurchaseInvoiceIdColumnIndex and PurchaseDocumentNumberColumnIndex, so that all of these call sites agree. Editing each literal in place would leave the same duplication I am trying to remove.

This is only a rename of values. The indices keep 0 and 2, so behaviour stays the same. The visibility setup, the analyzer launch and the sales call sites that use column 9 need the same treatment in the same change. Those sales call sites are the status download, rename, storno and analyzer. A test should select several purchase rows and confirm that DeleteLocalPurchaseDbEntry receives each row's InvoiceId and document number.